When a hut's professional is placed at her waypoint in front of the building, she does not face the hut. Her orientation is essentially arbitrary. She should stand facing back toward the building she works at, so the scene reads correctly and interactions look natural. This applies to both spots in front of a building.

The two methods that build a waypoint in front of a building compute a point ahead of tBuilding along its forward axis, offset to the right. They then set the rotation with Quaternion.Euler(tBuilding.forward). That treats a unit direction vector as Euler angles in degrees, so the result is a rotation of at most about one degree on each axis. It is near identity no matter how the building is turned. The name backwardsRotation2 makes clear the intent is to look back at the building.

The fix is Quaternion.LookRotation(-tBuilding.forward) in both places. That makes the waypoint's forward point opposite the building's front, toward the hut. I keep the default up vector. If the building were tilted so its forward was nearly vertical, LookRotation would be ill-defined, but buildings presumably sit upright. A test should place a hut, take ProfessionalInteractionWaypoint's result, and assert that the rotation times Vector3.forward is almost parallel to the negative of the hut root's forward. To keep a stale WaypointManager from an earlier test from being picked up, the test should unbind it first.